The EU sales report for customers no longer builds against the current shared reporting, data and settings libraries. It still refers to alignment, page-size and data-source enum members by names that those libraries have since renamed. It also names `PublicEnums` unqualified while importing several namespaces that each bring a `PublicEnums` of their own. The report should compile again and keep its column layout, its footer alignment, its paging and its data-source choice. It should page with the reporting page size, like the other accounting reports, so that body pages and the page count agree.

This report class builds a header of seven columns: customer number, matchcode, EU country, EU VAT ID, turnover, currency and type. When `chkShowDetails` is set it adds two more, the booking number and the document number. The footer mirrors that layout with one cell per column. The body and the page count read the page size through `Settings.glGetPageSize` with `wfEnumPageSize.wfPrinter`. Every database call passes `wfEnumDataSources.Db`: the paged body, the footer sum, the count and the customer-group tree lookup in `msGetClause`. Alignments come from `PublicEnums.wfEnumAligns.wfAlignLeft` and `wfAlignRight`.

The shared enums now use a consistent naming scheme. Alignment members carry the enum name as a prefix, as in `wfEnumAlignsLeft` and `wfEnumAlignsRight`. The page size for reports is `wfPageSizeReporting`, and the client database source is `wfDataSourceClient`. The old members are the reason the file no longer compiles. There is a second problem. The file has `using` directives for `dorrador.Sys.Data`, `dorrador.Sys.Main` and `wfIRptInterface`, and each of them exposes something called `PublicEnums`, so a bare `PublicEnums` is probably ambiguous now. The sibling reports handle this in two different ways. One imports the enum containers with `using static`. The other adds an alias, `using PublicEnums = dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums;`. I take the alias here. This file already fully qualifies the Sys enums as `Sys.Main.PublicEnums` and `Sys.Data.PublicEnums`, and the alias leaves those paths alone while pinning the unqualified name to the reporting enums. With `using static` I would have to rewrite every call site as well, for no benefit.

The renames are mechanical, but the data-source and page-size choices need some thought. `Db` becomes `wfDataSourceClient`, and it has to change in all four places together: the body, the sum, the count and the group-tree lookup. If one of them read a different source, the footer total or the page count could disagree with the body. The same applies to the page size. `goGetRptBody` and `glGetRptPageCount` must both use `wfPageSizeReporting`, otherwise the ceiling division `((lCount - 1) / lPageSize) + 1` would compute pages for a size the body does not use. The related EU report already pages with `wfPgPrint` for this reason. Its comment says paging should use the same size as `glGetRptPageCount`.

Some things must not change. With `blnShowDetails` off, the footer still adds four cells before the total, then the unit and one trailing cell, which matches the seven header columns. With details on, the two extra empty footer cells still keep the footer as wide as the header. If the sum recordset is empty, the footer still gets an empty right-aligned cell in the total's place. `ISNULL` normally yields a formatted zero anyway. The tax-type text for values outside 1 to 4 is not part of this work.

There are probably other reports under the accounting namespace still using the old member names, such as the supplier balance and tax key reports. They get the same treatment, each in whichever style fits its existing imports. The tax key report uses the same alias. The supplier balance report switches to `using static` because it already references the enums unqualified. Any other callers of `wfPrinter`, `wfPgPrint` or `wfPageSize_List` still need a look.

A test should first confirm that the assembly builds. After that it should pin down three things: the header and footer cell counts match with details on and with details off, `glGetRptPageCount` returns 0 for no rows and the ceiling-divided count otherwise using the same page size as the body, and the footer total equals the sum over all body rows across every page.